In the tier chances editor, some local variable and method names say something other than what they hold or do. This makes the code harder to follow. A loop variable holding a bot's chances object is named as if it were a tier property. The helper that reads IDs from a file path has a name that suggests it takes a category. I want names that match their contents. Behaviour must stay exactly the same.

When the editor builds `_botTypes`, it loops over the properties of `ChancesTierData`. Each value is cast to `BotChancesData` and stored in `tierProp`. That name is wrong: the value is one bot type's chances data, not a tier property, and the inner loop then reads `ApbsChances` off it. I'll rename it `botChancesData` everywhere it appears, which is the null check and the inner `GetValue` call.

Further down, the public path-building method combines `ModConfig._modPath`, the generated mappings folder and `category + ".json"`. It then calls a private `LoadIdsForCategory(string path)`. That helper takes a path, not a category, so `LoadIdsFromFile` fits better. Because it is private, the only callers to update should be in this class, but I should search the file for any other use before renaming. The related components get the same kind of treatment: `s` becomes `cachedName`, and the pending-change key loses its misleading "Add" suffix. None of this changes logic. The file-missing check that returns an empty list stays as it is. A compile plus the existing editor behaviour is enough to confirm it; no new test pins anything down.